The pie segment map element no longer builds against the current geometry types. Its code names the counter-clockwise sweep direction and the non-zero fill rule with a different capitalisation than those enums probably use now, as Counterclockwise and Nonzero. Both pie drawing paths are affected: the full ring with a hole and the partial wedge. I want the element to build again and to draw exactly the same shapes as before, so pie and donut charts render unchanged.

The element builds its path in two places. For a full ring it draws the outer circle as two clockwise arcs between pt0 and pt1. A line then joins to pt2 on the inner radius, the inner circle is drawn as two counter-clockwise arcs through pt3, and a line returns to pt0. For a partial segment it draws the outer arc, then an inner arc from pt2 to pt3, counter-clockwise, with the greaterThan180 flag, and a line back to pt0 to close the wedge. Both build a closed, filled Figure and wrap it in a PathGeometry with the non-zero fill rule, sized to the bounds. The inner loop runs the opposite way to the outer loop, so under the non-zero rule the hole stays empty. That is the behaviour I have to keep.

The break is only in naming. The code spells SweepDirection.CounterClockwise and FillRule.NonZero, and those spellings probably no longer match the enum members, which I expect are Counterclockwise and Nonzero. I could add alias members with the old names to the enums. That would put two names on one meaning in shared primitives, so I'd rather update the few call sites here. Every sweep argument, size, start and end point, and the greaterThan180 flag stays as it is. Only the member names change. I still need to search the rest of the project for other uses of the old spellings, since other shape code probably refers to them too.

A test should build a full ring and a partial segment, including one larger than 180 degrees. It should check that the geometry uses the non-zero fill rule and that the inner arcs sweep counter-clockwise, so the donut hole is kept. A render comparison against an existing pie chart would confirm that nothing visible moved.